When a Form PF XML filing is imported back into the data model, every hedge fund ends up flagged as qualifying whenever a Section 2b section is present. This happens even for funds that have no Section 2b row of their own. The round trip is therefore wrong: a hedge fund that was not qualifying when exported comes back as qualifying. I want a hedge fund flagged as qualifying only when the filing actually contains Section 2b data for that fund. Funds without such data should keep their existing flag.

Today PopulateSection2BItemBHedgeFundsExposureTradingPart1 loops over every DMO.HedgeFund in target.Funds. It sets IsQualifying = true before it looks up the first PFSection2bItemBHedgeFundExposureTradingPart1Type entry with a matching FundID. Only after that does it skip funds with no entry. So the flag is independent of whether the fund appears in the section, and one present section is enough to mark all hedge funds qualifying. Exporting a non-qualifying hedge fund and importing it again turns it qualifying.

The fix is to move the assignment after the null check, next to the point where a matching entry has been found. An unmatched fund then keeps both its flag and its existing exposures, which is what the comment already claims. I could instead compute qualification once from the union of FundIDs across all 2b sections. But every populate method already does its own FirstOrDefault lookup, so setting the flag inside each match keeps the logic local and needs no new pass. The same pattern exists in the Item B Part 2 and Part 3, Item C risk, Item D borrowings, liquidity and creditors methods, and they all need the same move. Any further 2b methods in other files probably need a look too. The doc comment and inline comment here also need rewording.

A test should drop one hedge fund's rows from every PFSection2b array and then import. It should assert that this fund is not qualifying while a fund that has rows still is.